The lockset integration engine still lives under the old SyleLio namespace root, while the product and the shared libraries it depends on now use ProtectorNet. DeleteLocksetRecipe and its sibling recipes and steps need to move to ProtectorNet namespaces so that everything resolves consistently and builds together.

DeleteLocksetRecipe declares itself in SyleLio.Lockset.IntegrationEngine.Workflow.Recipes. It imports the abstract lockset contracts, the recipe contracts and the deprovisioning steps from SyleLio namespaces. The shared libraries and the sibling recipes and steps are being renamed to ProtectorNet at the same time. If this file keeps the old names, its usings no longer resolve, and ILocksetWorkflowRecipe and the step types it builds go missing. This is a pure rename. The class body, the step order and the behaviour stay exactly as they are.

I am changing the namespace declaration and the three usings in place. I am not adding aliases or keeping a SyleLio shim, because the rest of the engine, DeleteSiteRecipe and DeleteGatewayRecipe included, moves together. Some step files use fully qualified names such as SyleLio.Db.LocksetIntegations.VendorSyncStatus, so I need to catch those as well. Probably DI registrations, or anything that looks recipes up by type name, still needs a look. A build, plus the existing recipe tests that check the step list order, are enough to confirm nothing shifted.